The error panel shows every visitor the full exception stack trace and source, even on production sites. These details should appear only when the web application runs with debugging enabled. When they do appear, the text must show literally, because characters like angle brackets currently break the page markup.

Right now, whenever an exception `e` is non-null, the screen message appends `e.StackTrace` and `e.Source` straight into the HTML string. That has two problems. End users of a deployed site see internal details they have no use for. And any `<` or `>` in generic type names or messages gets read as markup, so the panel renders wrong. I will add two more conditions to the existing null check: `HttpContext.Current` must exist and `IsDebuggingEnabled` must be true. That ties the behaviour to the site's own debug configuration, so there is no new setting to maintain.

Checking `HttpContext.Current` for null matters because this code may run outside a request. There the panel should simply drop the trace, not throw. Both values also go through `HttpUtility.HtmlEncode`. The surrounding try/catch still swallows a null `Source`. A test should confirm three things: no trace when debugging is off, encoded output when it is on, and no trace and no failure without a context.